The fade field `_tweenSpeed` is misleadingly named. It reads like a rate, but it is multiplied by the alpha distance to produce a duration, 0.3 s for a full fade. Readers can misjudge what raising or lowering it does, so the name should say what it holds.

In this fade component, `DurationToValue` returns the absolute gap between `_canvasGroup.alpha` and the target, times `_tweenSpeed`. The doc comment already says 0.3 s for a full fade and 0.15 s from alpha 0.5, so the 0.3 is a duration in seconds for an alpha change of 1. Calling it a speed invites the wrong intuition: raising a "speed" should make fades faster, but raising this value makes them slower. I'll rename it to `_fullFadeDuration` and keep the value and the formula exactly as they are, so timing is unchanged. I'm not switching to an alpha-per-second rate. That would mean dividing and changing the value, and that risks subtle timing drift for what is only a naming fix.

The health-bar script carries the same field and the same `DurationToValue` pattern, so it gets the same rename. While I'm there, I'll clean up its misspelled or vague locals in `SetMaxHealth` and the pool loop. Other places that use the old name probably still need a look. There is no behaviour to test beyond the fades still lasting 0.3 s from 0 to 1.